The LDraw line-parsing helpers (color, Vector3 and Vector2 parsing) can only be called as static methods with the span passed in explicitly. That makes parsing code verbose. Callers should be able to invoke them directly on a ReadOnlySpan<char> line, like the other span helpers.

ParseLDrawColor, ParseVector3 and ParseVector2 are static methods that take the line as a plain ReadOnlySpan<char> first parameter. ParseLDrawColor already calls line.IsEmptyOrNull() in extension style, so this class probably already works with span extensions. The fix is to add the this modifier to the line parameter of all three methods. That turns them into extension methods while keeping their signatures otherwise identical: the out parameters and the optional delimiter and precision parameters stay as they are. Existing static call sites keep compiling. Callers elsewhere can be moved to the line.ParseVector3(...) form, and I need to check those other files.

Extension methods are only legal in a non-generic static top-level class. I need to confirm the enclosing class in Script.LDrawFiles meets that. I also need to check that no other extension with the same name and receiver type creates an ambiguity. A test should call each method in extension form and check that it returns the same color span, lastIndex and vector components as the static form.